Across the generated message contracts, the field definitions built for `XmlManagedMsg.Fdef` pass their field ids as unsigned values. Some use a `u` suffix and some a `(uint)` cast. A few call sites use named arguments instead. Lookups such as `getFieldDef` and `getFieldAttribute` take the field id as a plain `int`, so the id type is inconsistent between the lookup and the definition it returns. Field ids should be plain signed integers everywhere, matching how callers pass them. Every contract should build its definitions in one uniform style, so the code compiles and stays consistent.

Each message class has two places that describe its fields. `getFieldDef` switches on a small local bucket number and then compares the incoming `fieldId` against a literal, returning a new `XmlManagedMsg.Fdef` or null. `getAllFields` builds a list of the same definitions in property order. The comparison uses an int literal, such as `fieldId == 11829342`. The definition handed back then carries the same number as an unsigned literal, `11829342u`. Other contracts write it as `(uint)11829342`. The lookup side of the contract, for example `getFieldAttribute(int fieldId, ...)`, works in `int`.

I want the id inside `Fdef` to be the same kind of value the caller already holds. The constructor's id parameter is moving to a signed integer, or at least that is the direction the call sites need to follow. Once that happens, the `u` suffix and the `(uint)` cast stop fitting. Depending on how the parameter ends up typed, they either no longer compile or they force a pointless conversion.

I could wrap each value in an `(int)` cast, or keep a `uint` overload alongside. Both leave noise in generated code and keep two id types alive. Plain decimal literals are simpler. Every id I touch is a positive number well below `int.MaxValue`; the largest here is `12689637`. So dropping the suffix changes nothing about the value, and it reads the same as the `fieldId ==` comparison a line above.

A few contracts call `Fdef` with named arguments (`FieldName:`, `Type:`, `FieldId:`, `IsList:`, `IsEnum:`). If the parameter names change along with the type, those calls break. I am switching them to positional arguments so they match every other contract. That makes argument order matter. I will keep name, primitive type, id, the list flag, then the enum flag, exactly as the positional call sites already use. I must not disturb the last flag. It is true for enum fields such as `operationType`, `entityType`, `sourceEntityType` and the enum `planEntity`, and false for Int32, complex and string fields. A comment in one place insists the flag stay consistent wherever a field's definition repeats. The ordering of `getAllFields` entries also stays as it is.

Every contract that calls `Fdef` needs the same treatment, including ones beyond this file, so a search for the `u, false` pattern, `(uint)` casts and `FieldId:` across the contract files is needed. Hand-edited code elsewhere that reads the id back out of an `Fdef` and treats it as unsigned still needs a look, since it probably expects `uint` today. If these classes are produced by a generator, its template should probably emit the plain form too, or the next regeneration brings the suffix back.

A test should pin down that for every known field, `getFieldDef(id)` returns a definition whose id equals `id` as an `int`. That definition must match the one in `getAllFields` by name, type, id and both flags. The enum flag should be true only for the enum fields. An id in an existing bucket that matches no field, or in a bucket with no case, must still return null.